The prompt payload limit of 200 bytes is written as a bare literal in both the Write and Read paths of the round prompt message. It is also repeated in the round simulation. If one copy changes and the others do not, the writer, the reader and the round simulation stop agreeing. The limit should live in a single named place that all three share.

Today the prompt message's Write throws ArgumentOutOfRangeException when Payload.Length is above 200, and this happens before any byte is written. Its Read caps the count with r.Count(200). The round simulation separately throws "prompt payload too large" above 200. The comments say these three must agree and that 200 fits the one-byte length field. Nothing in the code ties them together, though. I want all three sites to use one constant, Core.Rounds.RoundPrompt.MaxPayload, so the rounds code owns the rule and the network message follows it. A private constant inside the message class would remain separate from the simulation's copy.

The same cleanup touches other files: bet caps, killer mask, protocol version, roster and career row limits. The constant has to stay at 200, or at least at or below 255 so the length still fits in one byte, and the comments that quote 200 stay accurate. A test should round-trip a 200-byte payload and check that a 201-byte payload throws on write and is rejected on read.